The app has no way to show which public address its traffic actually leaves this PC from. Users who run a VPN want to confirm that traffic goes through the tunnel and does not leak. The licensing component should ask the configured server what address the request came from. The check must use the caller's own HTTP client, so the answer reflects that client's route. When no server is configured, or the server cannot be reached, the user should get a plain explanation rather than a crash.

LicenseManager already knows the platform root through _options.BaseUrl and has HasPlatform to tell whether one is set. So it is the natural place to ask the server for the exit address. What matters is whose route gets measured. If I went through the manager's own client, the answer would describe that client's path, not the path of the traffic the user cares about. So the method takes an HttpClient from the caller. I build the target by trimming trailing slashes from BaseUrl, appending one, and resolving "api/vpn/leak" against it. That way a root with or without a trailing slash gives the same address.

The method never throws for expected failures; every outcome is a VpnLeakResponse. No platform gives false with a short explanation. A null body becomes an "empty answer" response. HttpRequestException, TaskCanceledException, JsonException and UriFormatException are logged and turned into a message that carries the exception text, the same filter UpdateManager uses. A null client still throws ArgumentNullException. Tests should cover no platform, slash handling, a null body, and each caught failure. Server-side support for the route probably needs a look.